In PopulateFritzPartInfo the three StringBuilders that receive the part material, alloy and hardness are named sb, sb1 and sb2. Nothing in those names says which field each buffer holds, so a reader has to trace each gc_GetPartInfoS call to the textbox it fills. Please rename them after the field each one carries, so the method reads clearly and a mismatch between selector and textbox is easy to spot. Behaviour must not change.

Right now the method makes a StringBuilder, passes it to gc_GetPartInfoS with a tePartInfo selector, and copies the result into a textbox. It does this three times: esPartFamily goes into txtPartMaterial, esPartAlloy into txtPartAlloy, and esPartHardness into txtPartHardness. The buffers are sb, sb1 and sb2, and those names say nothing about what they hold. I want to name each one for the textbox it fills: partMaterial, partAlloy and partHardness. The family selector feeds the material box, so I name that buffer after the material box and not after the selector. That matches what the user sees.

I am keeping the rest as it is. Each call still gets its own StringBuilder, as the comment says, so one field's text cannot carry into the next. I considered reusing a single builder and clearing it between calls, but that would change the structure the comment describes and add room for mistakes. This is only a rename, and all three are locals, so no other code should need to change. The existing comment still fits. A test could stub gc_GetPartInfoS to return a different string for each selector and check that each textbox gets its matching value. That would pin the pairings down, but it is probably more than a rename needs.